When opening a TLS connection, a failed connect or a failed TLS handshake leaves the underlying TCP socket open. Repeated failures could leak sockets. Any failure while setting up the connection should release the socket before the error reaches the caller.

Right now the method creates a Socket, calls Connect, wraps it in a NetworkStream without taking ownership, and passes that to TlsStream. If Connect throws, nothing closes the socket. If TlsStream throws during authentication, the NetworkStream is dropped, and because it was built without ownership, disposing it would not close the socket anyway. So every failed attempt leaks a socket until finalization. I am putting the connect, the stream construction and the TlsStream call in one try. On any exception, a catch closes OuterSocket and rethrows, so callers still see the original error. Covering Connect inside the try matters here, because a failed connect is one of the leaks. The NetworkStream now owns the socket, so on the success path, disposing the returned stream chain should probably close the socket. That depends on TlsStream's stream owning its inner stream, which still needs a check.

Closing the socket directly, rather than disposing the stream, is what lets the connect-failure case be covered, because no stream exists yet at that point. The companion implementation gets similar ownership and cleanup handling around its TLS call. A test should make Connect fail, for example against a port nothing listens on, and make the handshake fail against a non-TLS listener. In both cases it should check that the exception propagates and that the socket ends up closed.